The map library has no Windows Forms control that a form can host, and no way to subscribe to the map's callbacks. These include layer connection results, draw completion, mouse buttons and wheel, custom drawing, and the edit notifications. Callers need a control class, AxXr, that they can drop on a form and whose events fire with the control itself as sender, carrying typed arguments. It also has to work where the native control never gets a window handle, for example under Mono, so that the events can be driven and tested by hand.

Right now the namespace holds the typed event-argument classes, such as the one that carries the layer name when a layer fails to connect. Nothing hosts the native control, though, and nothing turns its callbacks into .NET events. The source interface _IXrMapControlEvents is being declared as a pure dispinterface, with DispIds 1 onward, one per callback. What is still missing is the AxHost-derived wrapper that owns a sink and exposes the events.

I'll follow the usual ActiveX wrapper shape, since the argument classes and handler delegates already point that way. AxXr derives from AxHost and carries a ClsidAttribute and DesignTimeVisibleAttribute(true), so it shows up in the designer. The native CLSID isn't known here, so the class uses the library's own GUID, both in the attribute and in the base constructor string. AttachInterfaces stores GetOcx(). CreateSink builds an AxXrEventMulticaster around the control and connects it with a ConnectionPointCookie against typeof(_IXrMapControlEvents). DetachSink disconnects that cookie. I could raise events straight from the sink, but keeping the events on the control and having the sink call internal RaiseOn… methods keeps subscription on the public type. The multicaster stays a thin translator from raw parameters to argument objects.

There is one public event per callback. Callbacks with parameters use their _IXrMapControlEvents_…EventHandler delegate. The parameterless ones, OnMapDrawCompleted, the edit notifications and OnBeforeMapDrawing, use plain System.EventHandler. Two names collide with members inherited from Control: OnMouseMove and OnMouseWheel are protected methods there. Those two events need the new modifier to hide them, otherwise the compiler warns. Each Raise method checks for a null delegate first, so a callback with no subscriber does nothing. The sender passed in goes through unchanged. The multicaster is what supplies the control as sender, and I still need to check that it does this for every callback.

The hard case is Mono, or any environment where the handle is never created. There AttachInterfaces and CreateSink never run, so no sink is connected. The design still has to work: anyone can build the multicaster over a control and call it through the interface, as the native control would. The example program and the tests rely on exactly that. Handler arguments need to keep the raw values exactly, including negative coordinates and the two modifier flags.

Alongside this, AxXrEventMulticaster has to implement _IXrMapControlEvents and map every method to the matching Raise call with a new argument object, or EventArgs.Empty-style arguments for the parameterless ones. The method names also have to line up one-to-one with the DispIds in the interface. The delegate types and argument classes for all twenty parameterized or plain events must exist with the field names the example uses, such as layerName, delta, x, y, ctrlPressed and shiftPressed. That still needs a look, especially for OnMouseWheel, OnCustomDraw and the double-click events.

A test should create an AxXr, subscribe to OnMouseMove and OnMapDrawCompleted, and then call the sink directly. It should check that the sender is the very same control instance and that x, y, ctrlPressed and shiftPressed arrive as passed. It should check that the parameterless event gets a non-null EventArgs. It should also fire a callback with no subscriber, such as OnLButtonDown, to confirm that it is harmless.